The company data form writes its settings to the company configuration and to Garnonor.config.xml even when validation fails or the user backs out. The VAT book field also opens empty instead of showing the stored value. Settings should be saved only when validation passes, and the form should show the current VAT book.

At present the accept handler calls VerificaDatos and closes the form only if it returns True. It then calls GuardaConfiguracionEmpresa and GuardaConfiguracion on the StartupPath config file no matter what the check returned. So data that failed validation still gets saved, and the save runs after Me.Close. I'll move both saves inside the True branch, before the close. That way nothing is saved when the check fails, and the save finishes before the form closes. An early return on False would also work, but the If already holds the success path, so putting everything there is clearer. The comment notes that VerificaDatos can return True after the user accepts leaving with neither sales nor purchases selected. That case will still save.

The loading routine fills mtbUltimoRepercutido and mtbUltimoSoportado from ConfiguracionEmpresas(Empresa) but never fills mtbLibroDeIva. The field therefore opens blank. If the save reads from that field, accepting the form probably wipes the stored LibroDeIva; I still need to check GuardaConfiguracionEmpresa to confirm. I'll load it alongside the other two fields. A test should check two things. First, a failed validation leaves the config file unchanged. Second, reopening the form shows the saved LibroDeIva value.